When an existing user logs in and a timed action type has been added since their account was created, the game creates a default action for that type locally and it starts running. It is never sent to the service, though. On the next login the service still doesn't know it, so it gets created again from scratch and its timer restarts every session. Newly introduced action types should be stored by the service once they are created for an existing user, the same way a new user's defaults are, so their progress survives across logins.

Right now the login path loads the stored TimedActionData into _actions and then calls createDefaults, which adds a "default" action for every type in TimedActionType.allTypes that has no action yet. It skips PAY_INSURANCE, GARDEN_DEGRADE, WAIT_FOR_GARDEN and WAIT_FOR_ZEN_RAKE. Those additions only go into the in-memory list. Only createAndPostNewUserDefaults builds a TimedActionData array of defaults and posts it with globalDataModel.PostTimedActionData, and it posts all of _actions after clearing the list. So for an existing user, any type added after account creation is never persisted, and it resets each time the user logs in.

The fix starts with createDefaults reporting what it actually created, so I make it return the list of new actions. I then pull the build-and-post loop out into a small helper that takes a list and returns early when the list is empty. That keeps a user with nothing new from making a pointless empty post. The new-user path then just posts whatever createDefaults returns. That is the same set as before, because _actions was emptied first.

The next question is where the login path should post. I could post straight from the loading code. But the comment there only says those types start now, and startUpdating is the point where the manager begins working against the service. So I hold the fresh actions in an _unsaved field. startUpdating posts that field and then clears it, so calling startUpdating a second time won't post duplicates. Reassigning _unsaved on every load also means a later login doesn't carry stale entries over. I still need to check that startUpdating is really called after loading on every login path. If some path loads and never starts updating, the actions would stay unsaved as they do today.

For tests, I want an existing user whose saved data is missing one non-skipped type. After startUpdating, exactly one post should go out and it should contain only that action. A user with every type already present should get no post at all. The new-user flow should still post one default per non-skipped type. Calling startUpdating twice should not post again.